When the server answers a luck red envelope claim, the client does nothing with the reply. The round the player just claimed is not marked as taken, so the claim button stays active. The claimed amount never shows up in the envelope log, and the count of ingots left in the envelope is never updated. The player can keep pressing a button that no longer does anything, and the UI shows stale figures. The client needs to reflect the server's answer: mark the round as claimed, grey out the button, add a log entry, and show the new remaining total.

Right now MainPlayer can send the claim request (ReqLuckRedEnvelopeRcv). It also checks eligibility through CanRcvLuckRedEnvelope, which looks at luckRedEnvelopFlag bit round + 1. But nothing handles the C2SActivity luck_redenvelope reply. ActivityData.OnActivity dispatches the other sub-messages, such as question and lucky_wheel, but not this one. I'll add a handler on MainPlayer and have ActivityData forward the sub-message to it, the same way it forwards the others. The handler goes on MainPlayer rather than ActivityData because the flag, logs and events all live there. The reply has two independent parts, so the handler checks each with its own `has_` call. For flaginfo_resp, it sets flag bit round + 1 so it matches CanRcvLuckRedEnvelope's check. It then queues a LuckRedEnvelopeLog with the current time, Name and totalamount, and fires OnLuckRedEnvelope(false) and OnLuckRedEnvelopeLog. For num_resp, it stores totalamount in luckRedEnvelopRemain and fires OnLuckRedEnvelopeRemain. Every event is null-checked, since the window may not be open.

The test should schedule activity 70 as open and open LuckRedEnvelopeUI. It then sends a flaginfo answer and a num answer, and asserts four things: CanRcvLuckRedEnvelope turns false, the button collider is disabled, exactly one log is added with the claimed amount, and the remaining total is stored. The existing icon tests use activity 70 as their expired fixture, which clashes with this new test. I'll move that fixture to activity 52 and schedule 70 locally in the test that still needs it.